When the main view is shown several times in quick succession, the icon-changing animation on the zlgs button runs several times over. The copies overlap and fight over the icon. Each showing of the main view should leave just one animation running, so the button displays consistently.

Right now `ShowContent` starts the `ChangeIcon` coroutine every time a `ShowMainViewMsg` arrives and never keeps a handle to it. If the message comes again before the earlier coroutine finishes, a second one starts alongside it. The two then probably toggle `zlwy1`/`zlwy2` or the icon state out of sync. What I need is for a new show to restart the animation cleanly rather than stack on top of it.

I'll keep the `Coroutine` returned by `StartCoroutine` in a field. Before starting a new one, I stop the previous one if the field is non-null. I prefer this to a running flag that skips the restart, because a fresh show should begin the cycle from the start. `StopAllCoroutines` would also work, but it could kill other coroutines on this view. The handle stays non-null after the coroutine finishes, and stopping a finished coroutine is harmless. `HideContent` and `OnDisable` may also deserve a look, since they might need to stop or clear the routine. A test should send `ShowContent` twice quickly and check that only one `ChangeIcon` instance is active.